The app reaches the web API through several different sources for the base address and access key. Some places read them from the data layer, some from configuration entries under different names, and some carry placeholder literals for the URL and key. Because of this, calls from different screens can go to different servers, or fail because they carry a placeholder key. I want every web API call in the app, including sync, account info, role lookup and photo and database transfer, to use one configured base address and one configured key. Then changing the environment means changing a single setting.

In this file, every outgoing call builds its target from DataUtil.ApiUrl and DataUtil.AccessKey. Most calls go through DataSyncApi: the last-uploaded timestamp read, the work diary list upload, the photo list, photo and database uploads, the client-to-server sync and the latest database download. Two calls are raw HttpClient POSTs, to "/Account/InfoList" and "/Organization/UserRoleInfo". They attach DataUtil.PersonalAccessTokenKey as the header name and DataUtil.AccessKey as its value. Elsewhere in the app the same kind of call uses Config.ApiEndPoint, Config.WebApiUrl with Config.WebApiPmsKey, or placeholder URL and key literals. So the endpoint an upload reaches depends on which screen started it. That is the actual problem: the app has no single source of truth for where it talks and with what key.

The fix I want is to settle on one pair, Config.WebApiBaseUrl and Config.ApiKey, and route every caller through it. I considered standardising on DataUtil.ApiUrl instead, since this file already uses it consistently. But the view models mostly reach for Config already, and the database path also comes from Config.DatabaseFilePath. Keeping endpoint settings in the data-access class ties network configuration to the place where the database is opened, which makes little sense. For the header name in the two raw POSTs I plan to use App.Header in place of DataUtil.PersonalAccessTokenKey. The device usage check elsewhere still writes its header name as the literal "BRANENIX-ACCESS-KEY". I need to confirm App.Header holds the same name the server expects, or the two raw calls will stop authenticating.

The swap in this file is mechanical, and behaviour around it should stay as it is. The server timestamp is still read before the diary upload, so the later sync compares against the earlier state. The diary upload is still checked against the exact text "true", and anything else takes the failure path and keeps the unsent list. GetUploadPhotoList still fills the Raw entry first. The download path still constructs DataUtil from Config.DatabaseFilePath before streaming. I am only changing where the URL and key come from.

One edge case is string concatenation. The raw POSTs append "/Account/InfoList" and "/Organization/UserRoleInfo" to the base, and the device check appends "/Auth/DeviceUsageConfirm". So Config.WebApiBaseUrl must not end in a slash, and it must already include whatever API path prefix the server uses. The old values differed in shape, so I need to check that the one configured value works for DataSyncApi, AccountApi, OrganizationApi and NotificationApi as well as for these manual paths. If any of those wrappers add their own prefix, this is where a mismatch would show up.

Beyond this file, the view models that use Config.ApiEndPoint, Config.WebApiUrl with WebApiPmsKey, or inline literals all need the same switch. The same applies to the login flow, the notice mark-read call, the agreement info load and the device usage check. Some of those files can drop usings that become unused. After that, I should search for any remaining references to DataUtil.ApiUrl, DataUtil.AccessKey and the old Config names. If nothing uses them, they can probably go, but that still needs a look.

A test should point Config.WebApiBaseUrl and Config.ApiKey at a stub server. Then it should drive a full sync: timestamp read, diary upload, photo and database transfer, sync and download, plus the account info and role info fetches. It should assert that every request lands under that one base, hits the expected path, and carries the configured key under the expected header name. It should also keep the existing rule that any diary reply other than "true" leaves the unsent list untouched.